When a marker is selected by tapping its label, it is redrawn with another marker's colour and form instead of its own. The selected marker should keep its own symbol, so users can still tell which marker it is while it is highlighted.

Where the selected marker is drawn, the size and position already come from posPolter1[iMarkPolter]. The colour (KoordFarbe) and the check for SymbolForm.Bitmap, however, read posPolter[iZoomMap].symbol, a different array indexed by the zoom map rather than the marker. The highlighted marker therefore takes the look of whatever entry that is, probably the first position's symbol, and a bitmap symbol may be drawn as a shape, or the reverse. The fix is to read the colour and form from posPolter1[iMarkPolter], like the other symbol values there. I still need to check whether anything further down that branch reads posPolter[iZoomMap] as well.

The existing label-tap test needs an ini in which positions get distinct colours, for example Position0-Farbe=BLUE and Position1-Farbe=MAGENTA. After the tap selects the marker, the pixel at the marker's map point should be magenta, its own colour, not the other position's blue. The orange selection mark at the rectangle's corner should stay as it is.